DamageManager carries small bits of clutter. It casts maxHP to float when hp is already cast, and it copies Score into a throwaway local before passing it to the score manager. I want these tidied so the code reads plainly, with the health-bar and scoring behaviour unchanged.

When damage is applied, the health check divides (float)hp by (float)(maxHP) and compares the result against 0.2f to turn the slider's second child Image red. Once the numerator is cast to float, the division already happens in floating point, so casting maxHP as well is only noise. Dropping that cast keeps the ratio and the threshold exactly as they are. In AfterDead, the local AddScore just copies Score and has the same name as the ScoreManager method it is passed to, which makes the call read oddly. Passing Score directly to objScoreManager.AddScore together with distancedamage removes the confusion.

Neither edit should change any result. A test that sets hp just below and just at 20 percent of maxHP should show the bar red only below it, and a death should still add Score once. The Enemy death code gets a similar cleanup, calling its own animator directly instead of through GetComponent.